The attack-watch settings controls disagree on names. The same five attack patterns appear as PATTERN1–PATTERN5 in some, ONE–FIVE in another, and AttackPattern1–AttackPattern5 in another. Each control also hides its severity group box under a different notify type: ransomware, notification, mail-only or Terera. This makes the controls hard to keep consistent and easy to get wrong when patterns or notify types change. Every control should refer to the five attack patterns the same way and hide its box under one shared notify type. The slot each pattern loads from and saves to must not change.

In this control the constructor hides a box when `NotifyUtil.judgeNotifyType(optionData)` returns `NOTIFY_TYPE.RANSOMWARE`. A comment there notes that hiding the box does not stop `saveData` from writing its checkboxes as loaded. The save path and the load path each switch on `pattern`. In both, `FstaffGui.ATTACK_PATTERN.PATTERN1` through `PATTERN5` map to slots 0 through 4 of `ucWatchAttackDataFGLst`. Save writes into `fd`, load reads from `firewallData`, and save stores nothing for any other pattern value yet still returns true. The sibling controls do the same thing with their own lists: `ucWatchAttackDataSWLst`, `ucWatchAttackDataPALst` and `ucWatchAttackDataCPLst`. Two of them spell the enum members differently, and each checks a different notify type. The enum definitions and `judgeNotifyType` probably need to be reworked together so that every caller uses the same names.

I am settling on one set of short member names, `P1`–`P5`, and one notify type, `NewNotify`, for every control. I considered keeping the old spellings as aliases in the enum so that fewer call sites change. I am rejecting that because the aliases would preserve the inconsistency this work is meant to remove, and new code would keep picking whichever name it found first. Renaming every case label in every control is mechanical but leaves a single vocabulary. The `FstaffGui` and `NotifyUtil` definitions, and any other users of the old names, still need a look so the build stays whole.

The slot mapping is what must not move. P1 has to land in index 0 and P5 in index 4, in both save and load, for every list. Otherwise existing saved settings would be read into the wrong pattern. The fall-through behaviour stays as it is: an unmatched pattern saves nothing but returns true, and load leaves its local null. The visibility check changes meaning here, because the box is now hidden under the shared type rather than `RANSOMWARE`. I need to confirm that the new type covers the cases where this box should disappear. The Japanese comment above it still speaks of ransomware, so it probably wants revisiting.

Tests should pin the mapping of each of the five patterns to slots 0–4 in save and load for each control. They should check that a value outside the five stores nothing and still returns true. They should check that the box is hidden under the shared notify type and visible otherwise. Finally, they should check that hidden checkboxes are still written by `saveData`.